The metrological LED option provider sets its support flags by checking the sub section's option master list for bare option numbers: 1, 2, 3, 141 and 157. The numbers do not say which option they mean, so a reader must look each one up, and a typo would go unnoticed. Other option providers have the same problem. The option numbers should be referred to by meaningful names kept in one shared place. Every flag must still come out exactly as it does today for any model's option list.

Right now the block reads the first supported sub section, takes its FObjListOptionMaster and calls ConfigurationUtility.GetOptionSupported five times. The calls use the literal option numbers 1, 2, 3, 141 and 157 and fill FLED1Support, FLED2Support, FFlashingRateSupport, FMeteringConstantSupport and FUseMeterConstantInOfflineFile. Nothing in the call itself ties 141 to the metering constant or 157 to the offline-file behaviour. Only the field being assigned, plus one comment about option 157, gives a hint. The same pattern repeats across the time adjustment, STOD and load survey providers.

I want the numbers to come from ConstantDeclaration in the ZalviLin namespace, so this file needs a using for it. That is where the neighbouring providers are getting their option enums as well (TIMEADJUSTMENT, STODOPTIONS, LOADSURVEYOPTIONS). For the LED options I'll use a METROLOGICALLEDOPTIONS enum with members LED1SUPPORT, LED2SUPPORT, FLASHINGSUPPORT, METERCONSTANTOPTION and USEMETERCONSTANTINOFFLINEFILE. I'll cast each member to int at the call site. That leaves GetOptionSupported's signature and every other caller alone. The other choice is to add an enum overload or change the helper to take the enum. That would touch a shared utility for what is only a naming cleanup, so I'm not doing it.

The risk is purely in the values. Each enum member must equal the literal it replaces: 1, 2, 3, 141 and 157. If one is off, a flag silently flips for some meter models, and nothing crashes. I still need to look at the enum definition and check each value against these numbers, especially the two large ones. The existing comments stay as they are. One notes that the list position selects the sub section master entry. The other says the offline-file flag depends on option 157, which should remain accurate as long as the enum value matches. The surrounding try/catch and the IndexFirst lookup do not change.

A test should build an option master list containing exactly options 1, 2, 3, 141 and 157 and check that all five flags are true. It should then drop each option in turn and check that only the matching flag goes false. A final case with an empty list should leave every flag false. That pins the mapping whatever the enum names are.